The test methods in the obstacle tests, and likewise in the text and cannon tests, use underscores to split their names into segments, for example Circle_DrawsAClosedEllipseInLocalSpace or Laser_NearerSideHit_OtherLayers_FullLength. That clashes with the plain PascalCase used for method names elsewhere and is likely to trip the project's naming rules or analyzers. Every test method should be renamed to a single PascalCase identifier with the underscores dropped. Test bodies and behaviour must stay exactly as they are, so that each test still checks the same thing under its new name.

Each [Fact] method in this obstacle test class is named in segments joined by underscores. Some open with the subject, as in Circle_, Laser_ or HuntingWall_, and one, Laser_NearerSideHit_OtherLayers_FullLength, is split into four parts. The sibling test classes, TextTests and CannonTests, follow the same habit with names such as Cannon_NotFiringBySelf_ShootsOnLaunch_PoolRunsOut. Underscores in method names break ordinary C# PascalCase, and naming analyzers probably flag them. That is the whole reason for this work, because the tests themselves are fine.

The fix is to delete each underscore and join the words, keeping the words and their order as they are. HuntingWall_ForcedBackMidSlam_IsRearmedWithoutAnImpact becomes HuntingWallForcedBackMidSlamIsRearmedWithoutAnImpact, and the same rule applies everywhere else. Another choice would be to rephrase the names into smoother sentences, or to move the subject into a nested class or trait. Both would make the review bigger and would change how tests are grouped in the runner. Removing the underscores mechanically keeps the rename easy to check and keeps each name tied to the behaviour it already described. I also leave the case of each word alone. The segments already begin with capitals, so joining them gives valid PascalCase directly.

The joined names lose their visual breaks and become long. ExpandingOrbitingEnemyScalesAndOrbitsResumesWhenInterrupted and PlayerProximityEventEntersAndLeavesWithHysteresisStartingInsideIsActive are good examples. Some segments, such as StartTimePhase or OtherLayers, were plainly meant as separate checks and now blur into the words around them. I accept that for the sake of consistency. Because the subject stays first in every name, sorting and filtering by prefix still work.

I have to make sure no two methods collapse into the same identifier. In this file each name is distinct once joined, and the same holds for the cannon and text files. Since these methods are discovered by xUnit reflection and not called directly, renaming them should not break any call site. Anything that filters tests by the old names, such as CI filters or docs, still needs a look. Helpers like Stage, Scene, Hunter, Beam and TrailPlaying already have no underscores and do not change.

The same rename has to happen in TextTests and CannonTests together with this file. Otherwise the suite would be half converted, and the analyzer would keep complaining about the names I left behind. Any other test classes that use underscores should also be checked. I change only the [Fact] method identifiers and leave the bodies, fields and setup untouched, so each test behaves exactly as it does now.

Nothing new needs testing, because this is a rename. What matters is that the same number of tests is discovered before and after, that each one passes under its new name, and that the naming analyzer stops reporting these methods. A test run that lists the discovered names is enough to show the mapping is one-to-one.